The account summary screen has two problems. First, when the options table has no rows, loading the form fails with an error, and the grid is never sized or bound. It should load normally with paging turned off. Second, moving to the next or previous page loses the user's grid layout: columns, widths and arrangement reset after each page change. The layout should stay as the user left it.

At load, the code reads `tblnloptions`. If the `fIsAllowPaging` and `PageSize` columns both exist, it reads `dtp.Rows[0]` without checking that there is a row. With an empty table, that indexing throws. Per the existing comment, the load then stops at its error message before sizing or binding. I can guard this by checking `dtp.Rows.Count > 0` in the same condition, so an empty table just skips the paging setup. `fIsPaging` then keeps whatever default it has, which probably means paging is off; I should confirm that default. Only the first row is ever read, and the comment should say what now happens when the table is empty.

The paging handlers update `StartIndex` and then call `BindAccSummary()`. Rebinding the grid probably rebuilds its columns and drops any layout the user set. The form already has `saveLayouts()` and `reloadLayout(false)`. In both the next and previous handlers, I'll call `saveLayouts()` before the bind and `reloadLayout(false)` after it. This reuses the existing mechanism instead of adding new layout state. A test should check that an empty options table still binds the grid, and that column widths and order survive forward and backward page moves.